Several preference pages in the desktop viewer still pass the font charset as the redundant cast ((byte)(0)) when building fonts, and one place casts an already-numeric DPI value to float. This clutter triggers redundant-cast analyzer warnings. Please clean it up without changing any rendered fonts or scaling.

In MicWebcamPage, the loop over _Use, _DontUse and _Ask builds each radio button's Font with a trailing ((byte)(0)) as the gdiCharSet argument. That parameter is already a byte, and a constant literal 0 converts to byte implicitly, so the cast carries no meaning. It is leftover designer-style noise, and the same pattern runs through FileAccessPage, the DPI settings dialog, the artificial monitor layout view and the diagnostic prompt. The DPI dialog also wraps GetDpiForWindow in a (float) cast before dividing by 96f. Dividing by a float literal already promotes the result, so that cast can go as well.

I'm passing a plain 0 rather than dropping the argument. Dropping it would select a different Font constructor overload, and I don't want to reason about whether its default charset matches. Keeping the literal resolves to the same overload with the same value. Nothing can change at runtime, so existing UI scaling behavior covers this. A build with the redundant-cast analyzer should come out clean.